The MESSAGING settings can switch messaging on and configure the inbound and outbound pollers, but they cannot say where the ION message bus lives. A messaging manager that reads inbound messages from the bus and writes outbound ones to it therefore has no configured place to work. The settings should let an installation name the bus's inbox and outbox folders, relative to the application folder, so that messages can be exchanged without hard-coded paths.

Today MessagingConfig reads messagingEnabled, which defaults to false, and it reads the inboundProcessing and outboundProcessing elements. When either element is missing it substitutes an empty element, so the pollers always have a ProcessingConfigElement. Nothing in the section describes the bus itself. The new messaging manager needs two folders: it takes inbound XML files from the inbox and writes exported rows to the outbox. Without a setting it would have to hard-code those names. The doc comment's example of the section should show the two elements, and it should state that they are relative to the application folder.

I'll read inbox and outbox with XElement's explicit string cast, the same pattern the code already uses for the boolean. When the element is absent the cast yields null rather than throwing, so older settings files still load. I don't want to default the folders here. The manager resolves them against the application path and creates them when they are missing, so that is probably the better place to handle an empty or null value. I'll still check how it behaves when Inbox or Outbox is null. The properties have private setters, like the other settings.

The test settings need inbox and outbox elements so the manager tests can drop files in the application folder. A test should check that a section without these elements leaves both properties null, and that a section with them yields the given folder names unchanged.